Several local variable names in the bot player services and game engines are cryptic or misleading, which makes the code hard to read and review. In the LLM bot service, the bot's own player record is called `bovPlayer`, and the values returned by `GetOrderOwner` are called `primaryId` and `primaryFilled`. The second of those reads like a fill count, but it is not one. Rename these to names that say what they hold, with no change in behaviour.

In the ceasefire vote loop, `bovPlayer` holds the bot's entry from `current.Players`, looked up by `bot.Id`. It is used to check `PeaceCredits` against `CeasefireEngine.VoteCreditCost` and `Capital` against `VoteCapitalFee`. The name is unclear, so `currentBot` is better. When broadcasting "OrderFilled", the tuple from `_gameStateService.GetOrderOwner` is deconstructed as `(primaryId, primaryFilled)`. The scripted bot service names the same tuple `(buyerSlot, buyerRound)`. That suggests the second element is a round, not a filled amount, and `primaryFilled` invites confusion with `newFilled` on the line above. I'll use `(ownerId, claimedRound)` in both services so the two call sites read the same. Judging by `buyerRound`, the round is probably the one in which the order was claimed. I still want to check this against `GetOrderOwner` itself.

This is a rename only. The tuple positions passed to `OrderFilledMessage` stay in the same order, and the affordability condition and skip logging are untouched. I'll also give the same treatment to terse names in the engines: `nt`/`ns` in `CoupEngine`, loop variables called `kv`, `iso` and `pid` that actually hold countries or component names, and `aggName`/`tgtName`, which hold country records. No new tests are needed. The existing bot, coup, ceasefire and proliferation tests should pass unchanged, which confirms behaviour is preserved, including the order of the "OrderFilled" payload fields.